Nothing checks the path where a story line starts a minigame and the minigame's result picks the story's branch. The current control tests start the minigame straight from a prepared rig, not from a written story with choices after the minigame line. I want a test where a short story reaches a minigame line, the minigame loads and the game enters its minigame state, and finishing with a result moves the story down the matching choice. The minigame scene should also unload afterwards with no errors. This hand-back is what players rely on.

Today the test class builds the whole minigame environment in its constructor through `MinigameScene.BuildRig()`, so every fact starts from the same state. That helper configures the project, builds the splash rig and registers the UI style and the empty bark sheet the minigames read. It takes a `withRig` flag that skips the splash rig, but it always configures the project. A story-driven test needs `Tests.StoryCore.StoryRig.Build` to set up the story and subtitles instead. That probably does its own setup, so running the constructor's rig first would either clash with it or leave a second, competing environment in place.

So I move the `BuildRig()` call into each existing test. I split the resource registration into its own helper that the story test can call after `StoryRig.Build`. `BuildRig` keeps doing configure, rig and resources, so the existing tests behave as before. The `withRig` flag becomes pointless and goes, but any other callers that pass it still need a look. I call the resource helper after building the story rig rather than before, because the story setup may well reset the engine's resource table. I am inferring that, not confirming it.

The new test registers `MinigameStandin` under "E1_MG_Standin" and builds a story with a line, a `MINIGAME START` line, and Win and Lose choices leading to separate knots. The test waits for "Ready?", then taps Advance. It asserts that the standin loads and that `Mgr_PlayState` reports `InMinigame`. It then calls `FinishMinigame(0)` and expects "You did it!", which fixes result 0 to the first choice. After a few frames the minigame scene must be unloaded and `EngineLoop.CaughtExceptions` must be empty.